The Office add-in no longer builds against the current reference-style model and remoting client. This file still uses the old style-mode and footnote-rule member names for the fallback style and for the repeated-reference and numbering checks. It needs to compile again while still answering the "IsHandleRepeatBib" and "IsCrossPageNum" questions the same way, so footnote handling in Word documents is unchanged.

Right now, when no journal is cached for the document, this code falls back to `remotingClient.GetStyle(GetStyleMode.NewOrDefault)`. The footnote switch compares `RefRepeatRule` with `FootNoteRepeatRule.Continue` and `RefNumRule` with `RefNumberRule.EveryPageRepeatedly`. Those names no longer match the model: the other add-in files now use `GetStyleMode.Default`, `FootNoteRepeatRule.Merge`, and `RefNumberRule` members such as `SerialNum`, with `ReferenceSystem` renamed to `CodeOrder`/`AuthorYear`. So this file has to move to the same vocabulary. I'll use `Default` for the fallback, which matches the sibling files. I'll map the repeat rule to `Merge`, probably the closest counterpart to the old "continue/consecutive repeat" rule. "Restart numbering every page" I'll map to `AgainNum`. Renaming keeps the switch structure intact, so I prefer it to adding a translation layer.

The mapping needs care. Another file answers "IsCrossPageNum" with `SerialNum`, but here it will be `AgainNum`. That mismatch, and whether `Merge` really means what the old rule meant, still need a look. The English comments beside the cases mention "Continue" and per-page restart, and they should be checked against the new names. I'll also add the `Word` interop alias, as the sibling files do. A test should fix, for each enum value, the boolean returned for both keys, and the style chosen when no journal is cached.